Slot game views subscribe to the long-press start and release events with bare numbers such as -110000 and -110001. Nobody reading them can tell what they mean, and a typo would silently break auto-play. These subscriptions should use named, shared event identifiers while keeping the same behaviour.

In this view's event setup, startAutoPlay is registered on -110000, the "auto spin" trigger that a long press on the start button raises. A do-nothing delegate is registered on -110001, which is presumably the release. Next to calls like onEvent(E_Cmd.YAOCHI_START, startRun), the bare integers say nothing. The same literals are repeated across many slot views, and -110002 is used for tab and page relays. I want them all in one place: GameEvent.TOUCH_LONG_PRESS and GameEvent.TOUCH_LONG_UP here, and ACTIVE_TAB for the relay sends elsewhere. Defining a local const per file, as FruitViewRewrite does, would only spread the duplication.

This only works if the named constants keep exactly the values -110000 and -110001. Whatever sends the long press probably still uses the numeric value, so a mismatch would silently stop auto-play. I need to confirm the GameEvent definitions before swapping every call site, including Magic Tree, the fruit views, God and SuperLuckyFruit. The release handler stays a no-op. The long-press test should still show that a press on the start button reaches Fruit2Ctrl through the named event.